The SSO API host no longer builds against the current storage server libraries. Repository methods have new names, some helpers have moved into the Services.Impl namespace, and two type names are now ambiguous: the ITfoxtec and ASP.NET Core HttpRequest types, and StringHelper. The controller that handles SAML login and creates SSO users needs to compile again. First sign-in must still create an active user under the default customer, falling back to the lowest-id customer. The new user's type, culture and device setup must fit the updated contracts. Until this is fixed, the SSO service cannot be built or deployed.

Today the controller relies on the old storage API. CreateSsoUser looks up the default customer with _customerRepository.GetById and falls back to GetAll().MinBy(x => x.Id). When the user has no culture, it takes customer.Culture, or CultureConst.En if that is blank. It marks the user as UserType.Emploee. The API-device path calls DiffEntitiesExtensions.GetAppType(type) as a static helper. The other files changing alongside make the same kind of edits: Get replaces GetById, Add replaces Register on the client registry, AccessTokenStatus.Active replaces Valid, and using directives move to Services.Impl. So the root cause is probably a renamed and reorganised storage server API, not a logic bug.

I plan to follow the library rather than wrap it. The repository calls become Get and All, and GetAppType becomes an extension call on the type string. The controller also needs a using for TORTELIO.Storage.Server.Services.Impl. That namespace seems to bring its own names into scope, so two clashes probably appear. For StringHelper, I add an alias to TORTELIO.Storage.Server.Common.StringHelper, because that is the MD5 helper the password-hash code expects. For GetLoginResult, I fully qualify the parameter as ITfoxtec.Identity.Saml2.Http.HttpRequest. That way the SAML binding keeps receiving the ITfoxtec request type and not the ASP.NET Core one. Qualifying the parameter or aliasing the helper is less invasive than dropping one of the usings, which other code in the controller needs.

Two changes alter behaviour, not just names. Culture now falls back straight to CultureConst.En, probably because the customer entity no longer exposes a Culture. The user type becomes UserType.User, probably because Emploee is gone from the contract enum. Both of these still need checking against the contracts before I rely on them. If Customer still has Culture, I would rather keep the customer-first fallback. A user who arrives with a culture keeps it either way.

A test should pin down the following for CreateSsoUser. It picks the configured default customer and otherwise the lowest-id one. It sets Culture to En only when the incoming culture is blank. It assigns type User and status Active. It gives the user the contact email as name when no name is set. Separately, the API-device path should resolve the device type for "Api" through the extension. The solution must also build cleanly alongside the other files that change in the same way.